The player's fall speed keeps building up even while standing on the ground. After a while on solid ground, walking off a ledge makes the player drop at a huge speed at once instead of starting to fall gently. Falling off an edge should begin from rest.

In Update, x and z are overwritten from input every frame, but velocity.y only ever has gravity * Time.deltaTime subtracted from it. Nothing clears it when the CharacterController is resting on something, so the downward speed grows without limit. The ground hides this until isGrounded turns false, and then the whole stored speed is applied in one step. I'll zero velocity.y when controller.isGrounded is true and velocity.y is negative, before gravity is added. Gravity then still adds a small downward push each frame, which probably helps keep the controller grounded. Checking for a negative value means any upward speed is left alone. The controlLock comment saying velocity still builds up no longer holds as written, so I'll change it.

The test should set isGrounded, run many frames, clear it, and run one more frame. The drop in that frame should stay within a small multiple of gravity * deltaTime², not the speed stored while grounded.